When a game saved on one machine is continued on a device set to a language like German, objects such as the gears do not return to their saved positions. Saved positions always use a dot for decimals, so they must load the same in every locale. Restored objects also hang frozen in the air instead of falling and reacting to physics.

When an object is restored, the saved position string (for example "(3.00, 0.50, 3.00)") has its brackets stripped and is split on commas. Each part then goes to float.Parse with no culture. Under a culture such as de-DE, where the dot is not the decimal separator, "3.00" is probably misread or rejected, so the object ends up in the wrong place or the load fails. The writer always emits dots, so I pass CultureInfo.InvariantCulture to all three parses. I will not rely on the thread culture, because callers can change it. The comma split still works because the numbers never contain commas.

The helper that runs on the active object currently sets isKinematic to true and useGravity to false. That leaves restored objects frozen, which contradicts the name EnableRigidbodyIfPossible. I will flip both flags and keep zeroing the velocity so the object does not carry momentum into the scene. Tests should continue a save under de-DE, run long enough for physics to act, and check that big_gear sits at (3, 0.5, 3). They should also assert that small_gear's Rigidbody is not kinematic.